The overlay window drops its existing extended window styles when it is made click-through, because the new style value replaces the old one. It also leaks GDI objects: fonts, brushes and old background images pile up on every paint and every reset. Fix both so a long-running overlay stays stable and keeps its original window behaviour.

In SetPenetrate the code calls EyesProtector.GetWindowLong for GWL_EXSTYLE but throws the result away. It then calls SetWindowLong with only WS_EX_LAYERED | WS_EX_TRANSPARENT, so any extended style the form already had is cleared. That probably includes flags that WinForms sets for TopMost or tool windows. I'll OR the current value into the new flags so the existing bits survive, and keep the SetLayeredWindowAttributes call as it is.

OnPaint creates a font and two brushes (drawBrush and drawBrush_) on every paint and never releases them. I'll dispose of all three once the last DrawString is done and before base.OnPaint. A using block would also work. Explicit Dispose calls are the smaller edit, but they get skipped if drawing throws. In the reset path, BackgroundImage is set to null without disposing the old bitmap, so I'll dispose it first and guard against null. I still need to check that nothing else holds a reference to that image. A useful test is to confirm the GDI handle count stays flat across many repaints and resets, and that the window stays click-through and topmost.